The online menu attribute builders in the LanteTix device model name the menu constraint and the dependency attribute by short, relative names. Whether those names bind to the framework types depends on the enclosing namespace and on whatever aliases or usings are in scope. Neighbouring files are moving generated types between namespaces and now spell framework references out in full. These menus should keep building the same attributes, with the same order and arguments, no matter what other `Constraints` or `RulesAndDependencies` names become reachable. Then the model still compiles and the menus still behave the same.

Every menu builder here returns an array of framework decorator attributes. In the fixed-size builders the first slot is always `Constraints.EDDMenuConstraintAttribute`, followed by the online access, register style, value list and the rest. One builder, the one for sensor 8 ISE, uses an array initializer and also carries `RulesAndDependencies.DependencyAttribute` pointing at its global_dep type and the path "$.Parameters.sensor08.sensor08_active_sensor_type". Both of these are written as partial names. The compiler has to find a `Constraints` or `RulesAndDependencies` through the enclosing namespaces or through an alias before it can reach the type.

That lookup is fragile in this file. The code sits inside ZenbeFen.Components.CoDIA.DeviceModel.LanteTix, so name lookup walks up through several namespaces. One of them is itself called CoDIA. This is why a plain `CoDIA.Extension...` would not work here, and why the other files already use `global::`. The partial names bind to whatever `Constraints` or `RulesAndDependencies` is nearest. If anything with one of those names shows up in the LanteTix namespace, in a parent, or in a nested container, the reference silently retargets or becomes ambiguous. That could be a generated type, a namespace, or a type moved in by the ongoing restructuring. The companion files are already shifting types such as DS60_Enumerated8 and several global_dep types between LanteTix and DP_11_155D_0401_CM44x. So I'd rather not depend on today's scope staying stable.

I'll write the two names as full `global::` paths: the constraint as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.Constraints, and the dependency attribute as CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies. That matches what the other generated files do. I could instead add or adjust a using alias at the top of the file. But an alias is just one more piece of scope that can collide, and it would make this file the odd one out. The fully qualified form is verbose but has exactly one meaning. I'm deliberately leaving the `EDDAttributes.`, `Attributes.` and `Framework.` prefixes alone. They aren't the names at risk in this change, and touching them would widen the edit for no stated reason. Whether they deserve the same treatment later still needs a look.

Nothing about behaviour should move. The arrays stay five long where they are fixed-size, and slot zero is still the menu constraint, so the slot-for-slot alignment across submenus described in the comments holds. The sensor 8 ISE builder keeps its dynamic value list and its global_dep type, and its dependency path string is unchanged. That path is resolved by text, so it must not be touched. The constraint attribute is still constructed with no arguments.

The edit has to reach every builder in the file, not just those I read first. A single leftover short `Constraints.` reference would keep the file exposed to the same problem. I'll search the whole file for remaining unqualified uses of both names. Any using alias that existed only to support them can probably go afterwards, though I'll check whether something else in the file still relies on it before removing it.

For verification, the project needs to compile cleanly after the neighbouring namespace moves land. A test should check the built attribute arrays for a few of these menus through their attribute methods. It should check that element zero is exactly the framework's EDDMenuConstraintAttribute type. For the sensor 8 ISE menu, it should check that the dependency attribute is the framework DependencyAttribute carrying "$.Parameters.sensor08.sensor08_active_sensor_type". It should also confirm that the array lengths and ordering are unchanged.